Several local variables in the ad business code have names that are misleading or meaningless. In the out-business export, the package element is called `business2`. The node list in the package update is called `is1`, and the content export builds its element in a variable named `business`. Related files have the same problem, with names like `o_`, `sql1`/`dataSet4`, and a method misspelled `commint`. These names make the code hard to read and review. Each local should be renamed to match what it actually holds, and the typo fixed. Behaviour and output XML must stay exactly the same.

In this file, the out-business export loops over `m_adOutPackageMap.Values`. For each package it asks the package for its XML and appends the result, but it stores that element in a local called `business2`. That reads as a second business when it is really a package element. In the package update, the child nodes of "Contents" and then of "Stations" both go into `is1`, a name that says nothing. In the content export, the element created as "Content" lives in a local called `business`. It gets name, duration, reparationsPerHour and the optional resourceId and playerDataId attributes, and is then returned. Someone skimming the method could easily think it builds a business node.

The fix is purely naming. I'll use `package` for the appended element and `xmlNodes` for the node list. I'll use `content` for the Content element. I'll keep a single `xmlNodes` variable and reassign it for the Stations list, the way `is1` is reused today. Splitting it into two variables would also work, but it touches more lines for no real gain, and one neutral name covers both uses. Element names, attribute names, the `m_packageContentDeleted` early return of null, and the `-1` checks on `m_resourceId` and `m_playerDataId` all stay exactly as they are.

The sibling files get the same treatment. `o_adPackageStation` becomes `adPackageStation`, `o_stationElement` becomes `xmlStation`, and `i_triggeredAdInDomain` becomes `adInDomain`. The numbered SQL and DataSet locals get names based on their table, and `adBusines` becomes `adInBusiness`. An unused `o` from a `GetOrAdd` call can be dropped without losing the call's side effect. The `commint` → `commit` rename changes a public method name, so I need to find every caller and update it in the same change. That rename is the only item here that can break the build if I miss a caller.

There is nothing new to test as behaviour. The build has to succeed, which confirms every `commint` caller was updated. Existing tests or a before/after comparison should show identical XML from the out-business and content exports. The package update should still walk both Contents and Stations.